In the gift reward code, the local holding the rounded gift amount is called `mmm` when it is saved, and `hardCy` when it is loaded back. Both names are unclear. Readers should be able to tell these locals hold the gift value.

When the gift is created, a roll `f` is rounded to the nearest multiple of 5 into a local named `mmm`. That value is stored with `ES2.Save` under the key "giftValue". Later, `UpdateGiftValue` loads it into a local named `hardCy` and passes it to `claimableItem.SetValue` as `CURRENCY_HARD`. The two names refer to the same quantity, but neither says so, and `mmm` tells a reader nothing at all. I want both locals named `giftValue`, to match the storage key and the reward's meaning. The reward is still hard currency, so I keep `CURRENCY_HARD` in the call. The change is a rename only.

The "giftValue" key has to stay exactly as it is, because the saved data is read back under that key. The rounding expression and the saving of the countdown start time also stay as they are. Nothing else in the file depends on these locals, since they are scoped to their methods. If a test exists, it should confirm that a saved gift value loads back unchanged into the claimable item, with the rounding behaving as before (for example, 37.4 gives 35 and 38 gives 40).